The piece-size reading in the catalogue import should parse width and height with the same number parser the rest of the texture panel uses, now that the panel's code is split across partial files. The import must keep building and sizing pieces correctly.

Right now this code reads width and height from the two captured groups of the size match with ParseMetric. It multiplies both by scale, which is 10 when the item has an empty Manufacturer and 1 otherwise. It then rejects a zero or negative size, and any gap that is negative or not smaller than the shorter side. The texture panel is being reorganised into partial classes. CatalogCache will be referenced directly instead of through TextureWorkspace, and some controls become internal. The number parsing appears to be standardised on ParseNumber, so this call site probably has to follow, or it will refer to a helper that is no longer the shared one.

I will only swap the parser call. The scale factor, the missing-size IOException and the bounds check stay as they are. I still need to check that ParseNumber accepts the same decimal formats the catalogue pages use, such as a comma decimal separator. A test should pin a page reporting a size like 60x120 to the expected width and height. It should also check that zero sizes and out-of-range gaps are still rejected.